The plugin only registers its version notification button at startup. The payment processor, bill info, pay-editor confirmation, UI and order-editing examples, delivery status handling and background workers never hook into iikoFront. Wire them in at plugin start so they work and can be exercised by tests.

Right now the start-up code in the entry point subscribes only the button that shows "Версия плагина 0.1.79". The example features under the test cases and the workers under App.Workers exist, but nothing ever calls them, so iikoFront never sees them. That is why the example worker can never write "Worker is worked!" into the log, and why the RT-72 behaviours (the exact-sum payment question and the cheque thanks line) never take effect. I'll call each registration right after the button, passing the same `subscriptions` collection. Then everything they subscribe goes into the one disposable set and is released when the plugin stops. I prefer this to having each piece keep its own handles.

I need to import Plugin.Test.TestCases.Examples and Plugin.Test.App.Workers. I'll qualify `Plugin.Test.App.Models` with `global::` in the extensions file.

Tests should check several things:
- the start message and the version button still work;
- stopping the plugin leaves no buttons behind;
- the worker logs and does not overlap its own ticks;
- the RT-72 payment, cheque and payment-screen behaviours.